The OBJ export has two copies of the code that cleans material and texture names and makes each material name unique. One copy is in the character writer and one is in this writer. These copies can drift apart, and then the two exporters would name materials differently. Both exporters should share a single naming rule.

Right now this writer goes through `materials` twice before it writes the .obj and .mtl. The first pass runs `RegulateStringOBJ` over each material's `name` and `fileNameOnObject`. The second pass collects the names of all the other materials, adds `SkinMaterial.DefaultMaterial.name` and "default" to that list, and then passes the material's own name through `My3DUtil.GetUniqueName`. The character writer in `ModelFormatConverterTopLayer` does the same work on `materials_3`, and it has comments explaining why "default" is reserved. Each copy is a full duplicate, so a fix made in one can easily miss the other.

I'm moving this logic into one internal static helper on `ModelFormatConverterTopLayer` that takes an `ArrayList`. Both writers will call it. The order has to stay the same. Every name is regulated before any uniqueness check runs. After that, names are made unique one material at a time against the others' current names, so a rename done earlier affects the checks that come later. A test should export two materials whose names regulate to the same string, plus one named "default". It should check that the names in the .mtl are distinct, avoid "default", and come out the same from both exporters.